In RectanguloBorra, the two flags that say whether each erase rectangle should be drawn are named as though they meant "don't draw". They are set to true exactly when the rectangle has a non-zero width and height, so the name states the opposite of their meaning. Rename them so the code reads correctly, without changing behaviour.

RectanguloBorra sets NoDibRec1 to true when recBorrarAncho1 and recBorrarAlto1 are both non-zero, and NoDibRec2 the same way for the second pair. It then draws a rectangle whenever a flag is true. The second rectangle is drawn on the first one's output when NoDibRec1 is set. The "No" prefix inverts the meaning: a true value means "draw". Anyone reading "if (NoDibRec1)" before the call to dibujarRectangulo will first assume the logic is backwards.

I'll rename the flags to dibRec1 and dibRec2 rather than keep the names and negate the logic. Negating would change behaviour, and the current behaviour is correct. Both are locals in this one method, so the rename stays inside it. The chaining condition that passes outputFileName to the second draw uses the first flag, so it must be renamed too. Behaviour is unchanged: no rectangle is drawn when both flags are false, and both are drawn when both are true. A test should confirm that a zero width or height still skips the matching rectangle.